The delayed helpers on MainThreadKeeper, AddQueueAfterSeveralFrames and AddQueueAfterSeveralSeconds, currently run their work through their own coroutines. When a scene has no keeper, calling them quietly creates a new GameObject. The delayed actions should instead be run by the project's existing scheduler, so there is one mechanism for deferred work and no hidden objects appear in scenes.

Right now AddQueueAfterSeveralFrames and AddQueueAfterSeveralSeconds go through a static Keeper property. If Instance is null, that property builds a "MainThreadKeeper" GameObject, adds the component, calls Initialize, and then starts CoAfterFrames or CoAfterSeconds on it. CoAfterFrames yields null once per frame for the requested count and then runs the action. CoAfterSeconds waits with WaitForSeconds. So this class keeps its own private coroutine scheduler, and that is also the only reason it ever creates a keeper on the fly. TaskManager already provides DoNextFrame(action, frames) and DoSecondsAfter(action, seconds). I will hand both calls to those and delete the Keeper property, both coroutines and the System.Collections import.

AddQueue and Update stay as they are. The header comment needs updating so it no longer claims these calls create a keeper. I still have to check in TaskManager a few things: that DoNextFrame with frames of 0 behaves the way the old loop did, which ran the action right away; that DoSecondsAfter uses scaled time the way WaitForSeconds does; and that TaskManager is available whenever these calls are made. A test should confirm that an action scheduled N frames out fires after N frames, that a seconds-based action fires after the delay, and that neither call creates a GameObject.